The Shell's container cannot build the add-company wizard of part 009 today. The wizard's window view model takes every wizard page, but none of the pages is registered. Their shared company data and the message box service they depend on are not registered either. Opening the wizard therefore either fails or shows no pages. The wizard should get all its pages in the order of its page list. The pages of one wizard should share a single set of company data, and a second wizard should get its own.

The Shell registration method wires company services such as ICompanyService, ICompanyListUIService, IContractorService and IDBAdministrator. Nothing is registered under WizardPageViewModel, though. AddCompanyWindowViewModel takes every WizardPageViewModel, presumably through a ResolveAll, so today it gets an empty set or fails to resolve. The pages also need an IAddCompanyData model and an ISageMessageBoxService, and neither has a mapping.

I'll register each page as a named mapping from WizardPageViewModel. Unity only returns named registrations from ResolveAll, so each page is named after its full type name. I go through the pages in the order of the wizard's list, from AddCompanyStartViewModel to CompanySummaryViewModel. The wizard probably relies on the order in which the pages come back, so keeping the array in that order matters. The shared model is the subtle part. A singleton would leak one wizard's data into the next one. A transient registration would give every page its own copy. PerResolveLifetimeManager on the concrete AddCompanyData gives one instance per resolve call. Mapping IAddCompanyData to AddCompanyData then sends the interface through that same lifetime. ISageMessageBoxService maps to SageMessageBoxServiceBase with no lifetime given; I assume that type can be constructed, and that still needs a look.

A test should build a container through ShellContainer.RegisterTypes. It should check that the registrations under WizardPageViewModel map to the pages in list order. The start, server and wizard types hold WPF types that Mono cannot load, so the test compares type names. One resolve covering several pages, such as a Tuple of company, backup and summary pages, should give them the same Model. A separate resolve should give a different one. As a smoke check of the company page, a too-short name like "AB" should set CompanyNameError to CompanyNameTooShort, and "ABC" should clear the error.